The `eStatutEvidence` enumeration now lives in the VelneTro application layer instead of the `DirectPlanning` namespace. This highlighting check still refers to the old location, so it no longer compiles. It should use the relocated enum, with highlighting behaviour unchanged.

Right now this node-colour code checks two things: `_frmMain.MiseEnEvidence()` is true, and `_frmMain.MiseEnEvidenceStatut()` is not `DirectPlanning.eStatutEvidence.Afficher`. When both hold, it recomputes `CouleurTache` through `fa_Tache_GetCouleur` and writes the result into data field 16. `MiseEnEvidenceStatut()` now returns `VelneTro.AppLayer.eStatutEvidence`, so comparing it with the old `DirectPlanning` type fails. The fix is to refer to `AppLayer.eStatutEvidence.Afficher`. Because this file is inside `namespace VelneTro`, the short `AppLayer` prefix resolves correctly. I could fully qualify it with `global::` as one sibling file does, but the short form is what the other call sites use.

Other code that still uses `DirectPlanning.eStatutEvidence` needs a look, since it will fail to build the same way. A test should confirm two cases. With highlighting active and a status other than `Afficher`, field 16 is recoloured. With status `Afficher` or highlighting off, field 16 keeps its current value.